The logger icon lookup in the step 1a list cannot cope with a location that has no barometer entry, which can break the list instead of showing the location without an icon. Such a location should simply get no icon, the same as a logger without readings.

FrmStep1a.GetImageIndex already returns -1 for a logger that has no readings, such as a fresh Baro logger. It maps battery voltage, signal strength and correlation to an index in groups of nine starting at index 5, using the Config.xml bounds. It probably reads members of the logger right away, so a null logger, which is what a location without a barometer entry gives it, would throw rather than fall back to "no icon". The simplest fix is a null check at the start of GetImageIndex that returns the same -1 used for "no readings". I prefer that to making each caller check, because the meaning is already "no icon" and callers keep using the index unchanged.

The existing unit test should also pin down that GetImageIndex(null) returns -1. The current band checks need to stay as they are. I still need to look at whether the callers that fill the list, and the step 2 skip path, can pass a null logger elsewhere.